The heatmap legend layout code decides legend position, alignment and title alignment by casting enum settings to int and comparing against zero. Nobody reading `(int)...Position == 0` can tell which placement it means without opening the enum. The same code already compares against named members like `Alignment.Far` a few characters later, so the style is also inconsistent. I'd like these checks to say plainly which option they test for, with legend placement and title alignment rendering exactly as they do now. This is readability only: any visible shift in the legend would be a regression.

Legend bounds and the legend title are computed in a few places. For a vertical legend, `rect.X` goes to the right of the plot area when `(int)parent.SfLegendSettings.Position == 0`, and otherwise sits at `parent.Padding`. `rect.Y` takes `rectValues.Y` when `(int)Alignment == 0`, a far-aligned value for `Alignment.Far`, and a centred value otherwise. The horizontal branch does the same thing for `rect.X`. The two title-rendering paths test `(int)HeatMapTitle.HeatMapTextStyle.TextAlignment == 0` to choose "start" and the left edge of `legendRect`. In each alignment case the fallback uses `Alignment.Far` by name, so every alignment ternary mixes a magic zero with a named member.

There is no functional bug here. The cost is that each condition hides its meaning. Anyone checking whether "0" means Right or Left, or Near or Center, has to go and look at the enum declarations. If someone later reorders those enums, every one of these checks breaks silently and the compiler says nothing. A named comparison keeps working if the numeric values change.

I plan to replace each `(int)x == 0` with a direct comparison to the member that currently has value zero. For position that is `LegendPosition.Right`, because the true branch places the legend beyond `rectValues.Width + rectValues.X`, which is the right-side layout. For the alignments it is `Alignment.Near`, because the true branch gives start or top placement, and Far and the centred fallback are handled separately. Before I commit to this I still need to open `LegendPosition` and `Alignment` and confirm that Right and Near really are the zero-valued members. If they are not, the swap changes behaviour, and that is exactly what this task must avoid. I am not adding a helper or extension method for these checks. A direct equality against the enum member is already as readable as it gets, and it matches the `== Alignment.Far` style right beside it.

The second title path has a quirk. Its alignment string already returns "start" in the outer condition when the alignment is Near, and the inner ternary then tests Near again. The inner test is redundant but harmless. I'll translate it faithfully and not restructure that expression, so the change stays a pure substitution. The `x` adjustments around it, including the `EnableSmartLegend` padding shift and the `LegendTrim` handling, stay as they are.

This fits a wider cleanup of redundant casts in the heatmap code, such as dropping `(double)` on values already typed appropriately and `(int)` on cell indexes. Those are separate sites. In this file the only edits are the enum comparisons in the bounds calculation and in the two title renderers. I'll search the file for any remaining `(int)` casts on these settings so none is left half-converted.

For tests, I want rendering checks that pin the legend rect and the title anchor for each combination that matters. That means a right-positioned vertical legend versus another position, Near/Center/Far alignment for both vertical and horizontal legends, and Near/Center/Far title text alignment with a horizontal gradient and an untrimmed title. Those should produce the same `x`, `y` and text-anchor values as before. A trimmed title, where `LegendTrim` is true, should still fall back to "start" whatever the alignment setting is.